When the digger blows fields with its own dynamite and then drops into them, it loses life even though the blast is long over. A blown field keeps hurting whoever enters it, so it acts as a trap that punishes the player for using dynamite as intended. A blown field should only hurt a digger during the blast itself; afterwards, moving through it should cost no life. While touching these tests, the finish-world screen's first item tooltip should also be checked to read "Reach the given depth."

Right now `Field.enableOrDisableField` sets the `explosion` trigger active whenever `fieldType` is `MineralExplosion` or `MineralExplosion2`. That runs on every refresh of the field, so a blown field keeps its damaging trigger for as long as it stays blown. A digger that falls into the hole after the blast touches the trigger and loses `activeLife`. That is the cause.

I want the trigger to stand for the blast, not for the blown state. So I stop toggling it in `enableOrDisableField`. In the update path I turn it on only when the field changes into a blown type in place: the type differs from `prevFieldType` and the coordinates match `prevFieldX`/`prevFieldY`. Then I turn it off again after 100 ms through `TORVOROSyncThread.onPostStart`, matching the blast window that `GUtils.userActionBombImmortality` describes. The coordinate check matters because fields are probably recycled while scrolling. A field that is reused at a new position already showing a blown type must not count as a fresh blast. The `disableOnlyCollision` branch for blown fields still applies, now using an inline type check.

The new test gives the digger one dynamite and digs down twice. It fires the dynamite, waits until `getPlayerFieldY()` reaches -3, idles a while longer, and then asserts that life is unchanged and `Engine.exceptionCount` is zero. This pins down "no lingering damage" after falling in. Separately, the finish-world test opens the first `ItemStatsScript` tooltip, checks its text is "Reach the given depth.", and closes it before continuing.